Most of the documents a case officer opens from the step-selection screen have nowhere to be saved. The enforcement dataset only knows the older case documents, so forms such as the on-site inspection record, the sampling and evidence-preservation forms, the hearing notices and record, the penalty approval form and the case-closing approval have no table behind them. I want every document reachable from that screen to open, save and reopen with its values, and each to be tied to its case like the existing ones. Without this, officers cannot keep a complete case file.

The typed dataset's InitClass builds a fixed set of tables: 案件 and the document tables already wired up, ending with 行政处罚强制执行申请书 and 案件审核意见表. Each document table hangs off 案件 through a DataRelation from 案件.案件IDColumn to the child's 案件IDColumn, created with constraints turned off. The documents opened from FrmSelectStep go beyond that set, so a save of, say, the order to stop an unlawful water activity or the hearing record has no table in the store to land in.

The fix is to give the dataset the missing twenty tables: 行政处罚委托书, 举报案件投诉登记表, 调查询问通知书, 现场检查勘验笔录, the two 责令 notices, the three 抽样取证 forms, the three 先行登记保存证据 forms, 重大复杂案件集体讨论笔录, 行政处罚审批表, the three 听证 documents, 不予行政处罚决定书, 行政处罚延期分期缴纳罚款审批表 and 行政处罚案件结案审批表. Each is constructed and added to base.Tables right after the existing ones, in the same pattern. I keep them in the typed dataset rather than creating untyped DataTables at save time, because the forms and the tests go through typed accessors such as 责令停止水事违法行为通知书.Count and FindBy案件ID.

For relations, I add a 案件_<table> relation for the seventeen tables from 现场检查勘验笔录 onward, matching the existing ones: parent 案件.案件IDColumn, child 案件IDColumn, createConstraints false. Keeping constraints off matters: a foreign-key constraint would reject a document row whose case is not loaded in the same dataset, and the existing relations deliberately avoid that. I leave 行政处罚委托书, 举报案件投诉登记表 and 调查询问通知书 without a relation here; whether they carry a 案件ID column at all, or need one, still needs a look before I decide. The new relation constructors can use System.Data without the global:: prefix; it resolves the same inside this namespace, though matching the surrounding style would be tidier.

This is only one piece of a typed dataset. Each table needs its DataTable and row classes, its fields and public properties, and the matching relation fields. InitVars has to re-read every new table from base.Tables by name and call its InitVars so that a deserialized or cloned dataset finds them, and ReadXmlSerializable and the schema serialization paths should know the tables too. The relation fields also have to be refreshed in InitVars after the tables, or a cloned dataset will point at stale relations. On the service side the store and whatever persists the dataset must carry the new tables, and the forms behind FrmSelectStep must write into them.

Edge cases: table names are the lookup keys in base.Tables, so the strings in InitClass and InitVars must match exactly, including the long Chinese names. Some documents legitimately refuse a blank save, either because a required field is empty or because an earlier document in the case has not been made yet; those must report that rather than write a half-empty row. Adding relations to 案件 means every 案件 row exposes child rows for these tables, which is harmless with constraints off.

A test should create a case, open each document button from FrmSelectStep, press 保存 on a blank form and accept only "保存成功！", a message starting with "必须填写", or one starting with "本案尚未制作". The number of successful saves should equal the rows across all non-案件 tables in the store, and 责令停止水事违法行为通知书 should hold exactly one row. A second test should fill the 立案审批表 summary, save, reopen and see the same text both in the form and in the stored row.